The data entity classes use different names for the same two ideas. The guard that blocks edits on a read-only object goes by one name in some classes and another in others. The XML save and load overrides also have one naming pair in some classes and a second pair in others. Readers and new entity classes have to guess which one applies. I want one name for the write guard and one matched pair for save and load across all entities, with no change in behaviour or file format. Unused `using` directives in these files should go too.

Each entity setter, such as Code, Description and LongDescription on the BFA level-1 cause, first calls a guard that refuses the edit when the object is read-only and then assigns the field, though the colour and pattern setters assign only when the value differs. Serialization is a pair of overrides that open an element such as "BfaLevel1Cause", call the base implementation, and then write or read the fields in a fixed order. The mechanism is the same everywhere, but the names are not. Some classes use CheckReadOnly and others GuardBindingList. Some use SerializeTo/DeserializeFrom and others WriteData/ReadData. Because these are overrides of base members, the spelling is decided by the base classes, and the project has drifted.

I will settle on EnsureWritable for the guard and Serialize/Deserialize for the pair. Both describe intent without pointing to a particular mechanism. I will rename in place and not add forwarding aliases under the old names, because aliases would keep the split alive. This means the base declarations and every override and base call must move together, or the build breaks on a mismatched override. That covers this class, the level-1 causes collection, Question, WikiGroup, the colour-bearing entity, and other files still to be checked. In WikiGroup, SetReadOnly compares and assigns a read-only field that I am renaming to readOnlyOverride, so its declaration has to follow as well. Doc comments that still mention the old member names (CheckReadOnly, GuardBindingList, DeserializeFrom, ReadData) probably deserve a look afterwards.

Element names, write order and read order stay the same, and the version-gated read of LongDescription is not touched. The file format therefore should not move. A test should round-trip a BfaLevel1Cause and a WikiGroup and get identical XML back. It should also confirm that setting Code on a read-only instance is still rejected. I am dropping the unused using directives at the same time, since the build will show whether any of them was actually needed.